The shared query-helper library has renamed the members of its SQL-building enums to one consistent English naming scheme. The join kinds now read like InnerJoin, and the comparison operators now read like Like. This file in the Tiers area still refers to the old spellings, JoinType.INNER and SQLComparisonOperator.LIKE, so it no longer builds against the library. It needs to be brought in line so the solution compiles again. The generated SQL for client lookups, address-book searches and the client-account delete must behave exactly as before.

This file builds its SQL through the shared helpers. `JoinQueryHelper.AddJoinToQuery` adds the inner join between `VueClient` and `VueClientCompte` on DomaineId plus the tiers id. That join appears in three places: the select at the top, the subquery feeding the DELETE … IN (…) statement, and the `sqlJointureVueCARIdCUR` query further down. Each of them currently passes `JoinType.INNER`. The address-book search builds a group of OR'ed name conditions over Nom, Denomination, NomUsage and the two Prenom columns, plus an email condition. All of them use `SQLComparisonOperator.LIKE`, and the bound value is wrapped in `%` on both sides.

The enums behind those arguments have been renamed in the library. The other call sites moving in step show the pattern: `Left` becomes `LeftJoin`, `LeftOuter` becomes `LeftOuterJoin`, and `Equals` becomes `Equal`. `SuperierOuEgal` and `InferieurOuEgal` become `GreaterThanOrEqualTo` and `LessThanOrEqualTo`, and `LikeCaseInsensitive` and `Contains` are both replaced by `Like`. The old `INNER` and `LIKE` members are probably gone, so this file fails to compile until every reference is updated.

The straightforward fix is a mechanical rename at each call site: `JoinType.INNER` to `JoinType.InnerJoin`, and `SQLComparisonOperator.LIKE` to `SQLComparisonOperator.Like`. I could ask for obsolete aliases in the enum to keep old names compiling. But the sibling files are being updated directly rather than relying on aliases, and duplicate enum values would defeat the point of the cleanup. I also don't want to restructure the queries themselves. The join columns, the parameter names and the grouping parentheses around the name conditions stay exactly as they are.

One thing I need to check is the `Operateur` enum. A sibling file already passes `Operateur.LogicalOr`, while this file still passes `Operateur.OU` to `AddConditionToWhereClause` in the name group. I'm not touching those calls here. Whether `OU` still exists after the library change needs a look, because if it was renamed too, this file will still fail to build. I also want to confirm that `Like` emits the same LIKE keyword the old `LIKE` member did. The email and name parameters are bound with `%…%`, so the matching depends on the operator emitting plain LIKE and not adding its own wildcards. Elsewhere `Contains` was folded into `Like`, and if `Like` now wrapped values itself, the doubled `%` would probably still match but would be worth knowing about.

Beyond this file, any other caller of `JoinType` or `SQLComparisonOperator` in the solution must follow the same renames. A full build is the quickest way to find the stragglers. Comments such as the "INNER JOIN T_Clie_ClientView" note describe the emitted SQL rather than the enum, so they remain accurate.

A test should pin down the exact SQL text these methods produce. For the client lookup and the delete subquery, it should check that the join clause is still an inner join on both DomaineId and the tiers id. For the address-book search, it should check that the five name conditions still come out OR'ed inside one pair of parentheses and AND'ed with the rest of the WHERE clause. It should also check that the email filter still produces a LIKE against a `%`-wrapped parameter. Comparing the generated strings before and after the rename would catch any behavioural drift hidden behind a renamed member.